Decoding a truncated OfflineMoviments_SC packet quietly returns a default-filled object, with EnrollNumber 0, LastMoviment false and null strings. A caller cannot tell that from a real record. A packet that is too short should fail loudly, so the problem is visible where it happens.

Right now GetObjectFromBytes wraps the whole decode in a catch that swallows every exception. RawDeserialize copies exactly the struct's size and throws when the buffer is shorter. That exception is eaten, and the method returns whatever fields were set before the failure plus defaults for the rest. The existing test even asserts this empty-object behaviour. The simplest fix is to rethrow from the catch instead of deleting the try entirely. It keeps the structure intact and passes any decoding error through to the caller. I'll update both doc comments so they no longer promise swallowing.

The test for a 20-byte slice of a valid packet should now expect an exception. I'm not certain of the exact type the short copy raises, so I'll use ThrowsAny of ArgumentException, which also accepts derived types. The class summary changes from "null or an empty object" to "null or an error". Callers that relied on the silent default probably need a look.